The test comments in the DataModelChipRun test classes begin with labels such as "Job 4:", "Job 5:" and "Job 12:". These numbers point to a work breakdown that a reader of the tests cannot look up. They also repeat ("Job 5" heads three different tests) and carry no meaning on their own. I want each test's leading comment to describe only the behaviour the test covers, so the tests read clearly on their own. The descriptions themselves should stay as they are, and the tests must not change.

Each [Fact] in the annotation tests has a short comment above it that starts with a "Job N:" tag and then says what the test exercises. Examples are "Job 4: sample and assay annotations per chamber…" on AnnotationsPerChamberAndInlet and "Job 8: combine runs of the same chip…" on RunsCombineBySamples. The chip tests follow the same pattern with Job 2, Job 3 and Job 12. The numbers are labels from some earlier plan of work. They add nothing for someone reading the tests. "Job 5" appears on PlatesImportAndExportAsCsv, GenotypingAssayPlateImported and ImmunoAssayPlateImportedOverAssayInlets, so it does not even identify a test.

The fix is to drop the "Job N: " prefix and capitalise the first word of what follows. "sample and assay annotations" becomes "Sample and assay annotations", and "the genotyping assay plate" becomes "The genotyping assay plate". I considered replacing the numbers with something else, such as a category tag or a region grouping. Neither is needed: the test names and the prose already say what each test is about. The collection attribute [Collection("DataModelChipRun")] already groups the tests, so a second grouping label would be redundant.

For the multi-line comments, only the first line changes. The continuation lines stay exactly as they are. These are "a plate without the first allele's column is refused.", "the assay inlets, so a chip with fewer sample inlets takes every assay inlet." and "and from a combined index file." Since each one continues the sentence begun on the line above, nothing needs recasing. The same edit applies to the sibling chip test file, for ChipDefinitionsLoadAndRender, ChambersMapToBlocksAndInlets and ChipUsageIsTrackedAndExpires. Other test files in the same namespace probably carry the same tags, so I should search the project for "// Job " and catch them all in one pass. Otherwise the style ends up half converted.

This change touches comments only. Test method names, attributes, assertions and support calls such as DataModelChipRunSupport.WriteFile all stay the same, so behaviour cannot change and no new test is called for. The check is that the test project still builds and the existing tests still pass. A final search for the "Job " prefix should come back empty.